The column routines still read unit conversion factors with the `IDUnitsConv.Item(n)` form. This no longer fits how the conversion table is accessed in newer code, such as the column reinforcement placement dialog, which indexes it directly as `IDUnitsConv(n)`. Two exports depend on these factors. One is the placed-reinforcement string built from the grid. The other is the column geometry strings (`DGLX`, `r0`). These reads should use the same indexing as the rest of the project, so the module builds cleanly and values typed in display units still convert back to base units correctly.

The code builds `ReinfColocado` from the rows of a `DG` grid. Some column values are divided by a conversion factor before being appended with a comma. When `RType` is 0, column 2 uses `IDUnitsConv.Item(8)` and column 3 uses `IDUnitsConv.Item(0)`. Otherwise, column 2 uses index 7 and columns 4 and 5 use index 0. The geometry export works the same way. It divides `ColGeomDG` cell 1 by index 0 to build `DGLX`, and cell 2 of the row above by index 5 to build `r0`. These are the only places in this module where the conversion table is read through `.Item`.

The reason for the change is that `IDUnitsConv` is probably moving toward plain indexed use, most likely a typed array. The new dialog that writes rows into `ColRefuerzoColocadoDG` already multiplies by `IDUnitsConv(8)` and `IDUnitsConv(0)`. `.Item` exists on collections but not on arrays, so these reads would stop compiling. Even if they still compiled, they would be written in a different style from the code that produces the values.

I could keep a collection type so `.Item` stays valid, or wrap the table in an accessor. The simpler choice is the default-index form `IDUnitsConv(n)`. It works whether the table is an array or a collection with a default property, so this file no longer depends on that declaration. The indices, the comma formatting and the trailing-comma trimming of `DGLX` all stay exactly as they are. One effect to note: even if the elements become `Double` instead of `Object`, the divisions stay late-bound, because the cell values they divide are still `Object`. A cell value that cannot be converted to a number would still fail, as it did before.

Other code still needs a look. I should search the whole project for any remaining `IDUnitsConv.Item` and check the declaration itself. A useful test is a round trip. Set the display units to something other than the base units, add a reinforcement row through the new dialog, and check that the exported string divides by the same factor the dialog multiplied by, so length and start come back in base units. The geometry strings `DGLX` and `r0` should be checked the same way.